The helper that formats numbers with thousands separators is named with a misspelling ("Seperate" instead of "Separate"). It appears throughout the UI code: rank displays, leaderboards, coin counters, car prices, in-app purchase descriptions and PvP/challenge labels. Anyone searching for it by its correct spelling won't find it, and the typo spreads every time someone copies an existing call. The helper should be spelled correctly everywhere. Every caller should be updated to match, and the project should still compile with the same formatting output as today.

The rank display component turns a rank number into text in several places. One is in Start, when a cached entry exists: it formats cachedData.data.current. The others sit in the result handlers for each rank request, which format result.rank when the request succeeds and the rank is non-zero. All of them call ThousandSeperate on an integer and then commit the text mesh. The helper itself lives in StringExtensions as two extension methods, one on int and one on float. Both return string.Format("{0:#,0}", target). Nothing is broken at runtime. The problem is purely the misspelled name, which is awkward to discover, looks sloppy, and gets copied into new code.

I will rename both overloads in StringExtensions to ThousandSeparate and leave their bodies exactly as they are. The format string and behaviour do not change, so every rendered number stays identical. An alternative is to add a correctly spelled method and keep the old name as an obsolete forwarder. That would let callers migrate gradually. I don't think that's worth it here: the helper is internal to the project, and every caller is within reach. A clean rename avoids two names for the same thing and stops the typo from living on. If some code outside the main game assemblies calls the old name, it would need a look before I drop it, but I expect there is none.

In this file every occurrence needs updating: the cached-data path in Start, the request callbacks, and the standalone handlers further down. Each one formats result.rank or the cached value. The surrounding logic stays the same: the StopCoroutine call, the success-and-non-zero check, building the DefaultedPlayerPrefInt and writing to the TTL cache with CACHE_TTL. Only the method name inside each text assignment changes.

The other callers need the same treatment. These are the persuader GUI's reward text, which uses the extension form, and the total coin counter and the car purchase price, which use the static call form StringExtensions.ThousandSeperate(...). Also the PvP and challenge labels that format ratings, the leaderboard label and leaderboard view for rank and score, and the IAP setup that casts coin rewards to float before formatting. The static-call sites matter because they name the class explicitly, so a simple extension-method search pattern could miss them. The IAP sites exercise the float overload, so both overloads must be renamed together or those lines stop compiling. After the rename I'll search the whole project for "Seperate" to catch anything left over, including any spots that use reflection or strings to refer to the name.

Edge cases are minimal, because the format is unchanged. Negative values, zero and large values format as before. In this component a rank of 0 is still skipped by the existing check and never reaches the formatter. The float overload still rounds under "#,0" the same way as before. Culture-dependent separators behave as they did.

For tests, the useful thing to pin down is that ThousandSeparate produces the same strings the old method did. An int such as a seven-digit number should come out grouped with separators. The float overload should give the same result for the same whole value. Zero should render as "0". A compile of the full project is really the main check, since any missed caller shows up as a build error rather than a silent behaviour change.